The progress-saving view mediator no longer builds against the reworked view-component, update-handler and facade APIs. Other views have already moved over, so it needs the same port. The save-failure check, view loading, active-state toggling, timebase reads and update-callback registration should all keep their current meaning. There is one deliberate behaviour change: once the view finishes opening and the status that arrived earlier has been reapplied, it should start the periodic cloud-progress recheck instead of opening the prompt straight away. Without this the module cannot ship, and the cloud check never begins once the view is open.

Today the mediator relies on APIs that no longer exist in their old form. It reads `Result.ErrorStatus` to detect a failed save and rethrows `LastError`. It creates the `UnityUISimpleViewComponent` and hooks `OnOpened` through `SetWaitForOpenDelegate`, then calls `Initialize`. It toggles visibility with `UpdateActiveState`. It reads time from `Facade.Timebase.Ticks` and registers `_CloudUpdate` with `AddUpdateCallback`. When `OnOpened` fires, it reapplies the pending status through `HandleStatusChange` and then calls `_RequestOpenPrompt`.

Most of this is a mechanical port, and the other views in this pass show the new shapes:
- The save result exposes `Status`.
- The component signals readiness through `OnLoadCompleteEvent`, and loading starts with `InitializeResources`.
- Visibility is set with `SetActive`.
- The update handler uses `Register` and `Unregister`.
- Current ticks come from `Facade.D().a()`, which the promotion code also uses in place of the old `Timebase.Ticks`. The names are unclear, but the usage is consistent, so I follow it.

The real behaviour change is in `OnOpened`. It should now call `_RequestRecheckForCloudProgress` rather than `_RequestOpenPrompt`. That method resets `cloudRecheckIntervalInSeconds` to the start interval and sets `nextCloudCheckTick`. It then registers `_CloudUpdate`, using the start interval for both delay and repeat. The code comments give that interval as 30 seconds.

I keep calling `updateHandler.Register` directly. I don't use the new `UnityUpdateHandlerCallbackHelper`, because its `Register` takes no arguments and passes only the callback, and this call needs the two interval arguments.

Edge cases:
- `_CloudUpdate` returns early while `started` is false or the due tick has not passed. The due time is kept, so a check that comes due before start still runs on the first callback after start. Each successful check doubles the interval before sending `ProgressRecheckCloudNotification`.
- The recheck method has an early return before it resets the interval. I should confirm that guard stops a second registration if the open path and another caller both trigger it. Otherwise `_CloudUpdate` could be registered twice.
- `OnOpened`'s signature must match the delegate type of `OnLoadCompleteEvent`.
- I should check whether `OnRemove` needs to detach from the event, since the component may outlive the mediator's interest.

Beyond this file, the simple view component and the other mediators are being ported in the same pass. Any remaining callers of `_RequestOpenPrompt` still need a look, to decide whether the prompt is still opened from somewhere else, such as `OpenPromptForSaveOnClose`.

Tests should pin down:
- A notification whose `Result.Status` is `Failure` rethrows `LastError`.
- After the component reports load complete, the pending status is applied and `_CloudUpdate` is registered with the start interval.
- `_CloudUpdate` sends nothing before start or before the due tick.
- Once due, `_CloudUpdate` sends exactly one recheck notification and doubles the interval.
- Cancelling unregisters the callback.